Each test class in the suite (menu, battle and time-attack tests) carries its own private copy of the same small helper that sends a "press" command to the program. The stage-select test also spells out the "scene has not loaded yet, then it loads shortly after" check inline. This duplication means any change to how a button press is driven, or to the timing check, has to be made in several places and can drift. I want these shared test steps to live once, next to the existing shared scene-opening helper, so every test class uses them the same way without changing what the tests assert.

Right now MenuTests, BattleTests and TimeAttackTests each define a private static Press(string command) that only calls Program.Run("press " + command). The three copies are identical. They exist because each class needed a shorter way to fire a UI handler such as "MenuScene.MenuNarabe 1" or "Pause.Heal". There is already a static Play class that every test uses for opening scenes, finding objects and reading Output, so the helper fits naturally there. Keeping three copies is the only reason it is per-class.

The fix is to put a public static Press on Play and delete the per-class versions. Every call site becomes Play.Press(...). I could instead add a shared base class for the tests. But the tests already lean entirely on the static Play helper, and xunit classes don't need inheritance, so a static method keeps things uniform. One wrinkle is that TimeAttackTests has its own static Open(int, int) helper that stays. It calls Play.Open, so there is no clash with Play.Press. The call sites in that file also need the qualifier.

The stage-select battle-start test currently runs 2.9 s, asserts "scene Battle3" is absent from Play.Output, runs 0.2 s more, and asserts it is present. That pattern is a reusable assertion: the scene loads after a given delay, within a small window. I'll move it onto Play as AssertLoadsAfter(scene, seconds). It builds "scene " + scene and performs exactly the same two runs and checks, keeping the 0.2 s tail fixed. A comment on it will say what it checks. Because this puts Assert calls inside Play, that file needs using Xunit. With the namespace imported, the assembly attribute can drop its Xunit. prefix and read CollectionBehavior(DisableTestParallelization = true). Parallelization stays disabled, which matters because Play redirects Console output and shares engine state.

Edge cases are small. AssertLoadsAfter checks Output by substring, as the inline code did. So a scene whose name is a prefix of another, like "Battle3" versus a hypothetical "Battle30", would match loosely, but that is unchanged behaviour. The fixed 0.2 s window matches the old test exactly, so timing expectations are preserved. Press keeps passing arguments through verbatim, including spaces, as in "SystemManager.GameOver false" and "SystemManager.SpecialAttack SpecialButton".

Other places in the tests probably repeat the "not loaded, then loaded" pattern in other shapes. For example, some check after a single Engine.Frame() that "scene Menu" appears. Those are not the same shape and I'll leave them alone. Any remaining Press users in files I haven't touched still need a look to make sure none keeps a private copy. Calls that go straight to Program.Run with other verbs, such as "rtap", "tap 1 1" or "scene Menu", stay as they are, since they aren't presses.

For verification, the existing tests are the test. Every assertion keeps its values, so the suite should pass exactly as before. This shows Play.Press drives handlers identically and AssertLoadsAfter("Battle3", 2.9f) reproduces the old check. To be sure the helper really pins the timing, I'd briefly confirm it fails if the delay is shortened. That would show the DoesNotContain half is actually exercised and not vacuously passing.